The modal combination routine has its own square-root-of-sum-of-squares loop for absolute values when no correlation matrix is held. It repeats what the signed path computes, because squaring removes the sign. I want that duplicate gone, with results exactly unchanged.

When `_rsUseAbs` is set and `_rsRho` is null, the code squares `raw(m) * Sp(m)` for each mode and returns the root of the sum. Taking `Math.Abs` first would make no difference, since the square throws the sign away. The signed branch with a null `_rsRho` probably does the same SRSS. So the absolute case needs its own block only when a rho matrix is held, where `CqcCombine` uses the cross terms and the signs matter. My plan is to narrow the condition to `_rsUseAbs && _rsRho != null` and let the null-rho case fall into the existing else branch. I prefer this to keeping two copies of one loop, because copies can drift apart.

I still need to check that the else branch's null-rho path really is plain SRSS. I also want it to handle a zero sum the same way. The old code guarded with `absSq > 0.0`, which also turned a NaN sum into 0, and the else path may not do that. A test should run absolute and signed inputs with no rho, including negative modal values and all-zero modes, and expect equal results. It should also confirm that the CQC absolute case is unchanged.